On a first run for a user whose home folder has no ~/.config, the app's data path comes out wrong. The app should create its data folders under ~/.config and work normally, including checking an opened document, the same as when ~/.config already exists.

STR_APP_DATA_ROOT_PATH is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with no SpecialFolderOption, so the default verify behaviour applies. On this platform ApplicationData maps to ~/.config, and when that folder is missing the call probably returns an empty string. The "PrivoLix" root then becomes a relative path, and data ends up wherever the working directory is. The smallest fix is to pass SpecialFolderOption.DoNotVerify. That way the path is always ~/.config/PrivoLix and the existing directory-creation code can make it. Special-casing an empty result at each call site would be the worse choice.

The test helper NewHome currently creates .config and so hides the bug. I'll stop creating it there and update its summary to match. In this first-run test, DataRoot already has to contain Data/SuggestionTemplate.html and AP.styleguard. I'll also have it write doc.txt into the home, open it through the "word open" command, and wait for "1 of 1" in matchView. That proves checking works end to end when the folder had to be made.